The ticket sent to a peer is the whole buffer Steam writes the ticket into, trailing unused bytes included, rather than just the ticket. Also, EndGame leaves a fetched ticket uncancelled if it was never sent. Peers should get exactly the ticket, and every fetched ticket should be cancelled.

Right now, when ticketIGaveThisUser is 0, I ask SteamUser.GetAuthSessionTicket to fill arrTicketIGaveThisUser and report the real size through ticketIGaveThisUser. I then hand all of arrTicketIGaveThisUser to networkTransport.SendTicket. That buffer is sized for the maximum, not for this ticket, so the peer receives the ticket followed by leftover bytes. The fix is to copy only the first ticketIGaveThisUser bytes into a new array and send that. I copy rather than resize the stored buffer because the stored buffer is reused whenever a ticket has already been fetched.

In EndGame, CancelAuthTicket only runs when sentTicket is true. If GetAuthSessionTicket succeeded but the send failed, the handle from authTicketIGaveThisUser is never released. I'll make the condition "a ticket was fetched", meaning ticketIGaveThisUser is nonzero, and keep clearing sentTicket. Ending his session stays as it is, gated on whether it was begun. The test should decode each outgoing sending-ticket message and check that the token's length equals the length stated in its first four bytes.